The tests that start fb400 at home with the free supply box left open sign in on their own and then press the negative button exactly four times, on the assumption that home always opens the same four boxes first. If home opens a different set of boxes, that guess breaks. Unlike the other home fixture, this one also does not stop a daily reward from changing fb400's money. The commander pick test also assumes fb400 starts with exactly one commander. I want these tests to reach home the same way the others do, and to stop depending on those counts.

Right now `Home()` in this file repeats the whole sign-in sequence: `PastTheTutorial`, setting `StandInSettings.SignInUserId` to fb400, `Program.Launch`, and the Facebook and agreement clicks. It then clicks `btnNegative` four times, blind, and hopes the box left on screen is the supply box. Another fixture already has a better version of this. It marks a seed player as having logged in today, so no daily reward changes the money, and it calls `CloseHomeBoxes`, which closes whatever `UIMCSMessageBox` is showing until none are left, pressing whichever button is visible. The two copies have drifted apart, and only one of them guards against the daily reward. That matters here because the commander test asserts the exact `Bills()` figure.

I'll move the sign-in into one protected helper on the shared base and have both fixtures call it. This fixture still needs the supply box to stay open, so `CloseHomeBoxes` gets an optional box name at which it stops. It matches with `StartsWith` on the box's name, and I'll pass "panel supply box". I could keep a hard-coded click count, but the loop already adapts to whatever is on screen. One edge case: if the supply box never appears, the loop closes everything and the test fails later at the gacha, not at sign-in. That failure is still loud enough to notice.

The commander test indexes `commanders[1]` and `[2]` and expects a total of 3, which means it assumes fb400 owns exactly one commander before the picks. Instead I'll read the size of the `commanders` array before the first pick and express everything relative to it. The first new commander is at index `owned`, the second at `owned + 1`, and both `inventoryCommanders.Length` and the array count should end at `owned + 2`. A refused third pick should leave that count unchanged.